The IXROTO and PLUMBER link pages build their icons from raw Material glyph code points written inline: "\uE8F4" and "\uE8F5" for the password-visibility toggle, "\uE897" for the lock, "\uE158" for mail and "\uE7FD" for the person icon. Nobody can tell from reading the code which icon appears, and the same glyph is copied across both pages. Make these pages refer to icons by readable names, the same way the other Hub pages are being updated, without changing what the user sees. Also fix the misleading local variable name in the link-failure message helpers.

Both pages, LinkIxrotoPage and LinkPlumberPage, are built the same way. Each has a password entry and an eye button made with UI.IconButton. Clicking the eye toggles IsPassword and sets the button text to "\uE8F4" when the password is hidden and "\uE8F5" when it is shown. Each page puts an IconChip with "\uE897" above the explanatory rule, and builds its form fields with UI.InputField. The IXROTO page uses "\uE158" for the email field; the PLUMBER page uses "\uE7FD" for the login field. Both use "\uE897" again for the password field. None of these literals says what it draws. The lock code point alone appears four times across the two pages.

The other Hub pages are already moving to named members on an Icons class: Icons.Storefront, Icons.Insights, Icons.Group, Icons.Warning, Icons.Payments and so on. So the consistent fix is to use that same class here rather than add page-local constants. Local constants would still leave the lock glyph defined in more than one place. I'll use Icons.Visibility and Icons.VisibilityOff for the eye states, Icons.Lock for the chip and the password field, Icons.Mail for email, and Icons.Person for the PLUMBER login. These names need to exist on Icons with exactly the code points they replace, or the rendered icons silently change. I still need to check that Visibility, VisibilityOff, Lock, Mail and Person are defined, and that each maps to the right value.

The eye toggle has an ordering detail to keep. The button starts with the Visibility glyph because the entry starts with isPassword: true. After each click, the ternary picks Visibility when IsPassword is true and VisibilityOff otherwise. I'll keep that mapping exactly as it is. Swapping the two names would make the icon contradict the comment above it, which says the glyph always matches the current IsPassword state. The initial glyph passed to UI.IconButton must also stay the same name the true branch uses.

Separately, in both DescribeLinkFailure helpers the result of Formats.TryGetJsonError(body) is stored in a variable called request. It is not a request; it is the error code parsed from the response body. It is then compared to "suspended" in the 403 guard. I'll rename it to error. Behaviour does not change. A non-JSON or empty body still gives no value, the 403 guard fails, and the default branch falls back to TryGetJsonMessage or the "HTTP {code}" text. The 401 and 503 branches are untouched.

The accent colours stay as they are: teal for IXROTO and sky for PLUMBER. So do the chip sizes (48/24), the IconButton size (40/22) and all the Russian strings. The only visible risk is a wrong mapping in Icons. Other pages in the same sweep, such as BusinessesPage, the home page and BusinessDashboardPage, are being converted in parallel. If Icons.Lock or Icons.Person is missing there, the build fails rather than rendering blanks, which is the useful failure mode.

A test should pin the icons down. It could assert that each Icons member used here equals the code point it replaces: Visibility "\uE8F4", VisibilityOff "\uE8F5", Lock "\uE897", Mail "\uE158", Person "\uE7FD". A UI-level check could toggle the eye twice and confirm that the button text alternates between Visibility and VisibilityOff in step with IsPassword. For DescribeLinkFailure, cases should cover a 403 with a "suspended" error, a 403 with another or empty body, 401 and 503. That confirms the rename left the messages unchanged.